When a new row is added to any of the three grids on the instalment category screen (the main grid, the discount grid and the sections grid), the grid jumps to the new row. It also scrolls sideways at the same time, so the user loses their horizontal position and the columns they were looking at. Only the vertical scroll should follow the new row.

Right now, after a row is added, dg1, dg2 and dg3 each call ScrollToPercent with ScrollMode.Both. The value passed is the Maximum of the matching vertical scrollbar, sbVDataGrid on ScrollViewConnect1, 2 or 3. The vertical scrollbar's maximum is also being applied to the horizontal axis, which is probably why the grid jumps sideways. The goal is to bring the new last row into view, so only the vertical axis needs to move. I'll switch all three calls to ScrollMode.Vertical. Pulling a separate horizontal value from somewhere else isn't needed, because the horizontal position should simply stay where the user left it.

The try/catch around each call stays as it is. The nearby comment says ScrollViewConnect1 can still be null at that point, and the catch covers that case. A test should add a row to each grid while scrolled partway to the side and check that the horizontal offset stays the same while the new row comes into view.